When a case is chosen for a document, the case's names (parties, companies) are redacted, but their placeholders are never recorded in the document's redaction map. Their numbering can drift between sends, previews and file exports. After the pane is reopened, the transcript cannot turn [[E1]] back into "Ana Novak", and the chosen case is forgotten. A case name should keep the same placeholder for the life of the document. The case choice should be stored with the document. A case name taken out of the map in the preview should stop being redacted.

At present `Options()` builds `Known` by concatenating `_map.ToKnownEntities()` with `_caseEntities`. So every redaction run gets the case names, but only the map holds placeholder assignments that last. A case name gets whatever placeholder that run happens to give it. Nothing lands in the map, so nothing can restore it later. Choosing a case only fetches `MatterEntities` and stores them on the pane. The map never learns which matter it belongs to, so reopening the pane loses both the case and the meaning of the placeholders in the transcript.

My fix is to make a case name part of the map the first time it actually leaves. I'll wrap redaction in a generic `Kept<T>` helper. It runs the redaction and collects the spans that carry a placeholder but whose `EntityKey` the map does not contain yet, in order of appearance and distinct ignoring case. Each one is added to `_map` with the kind of the matching case entity and the source "case". Then it redacts again, so the map's `PlaceholderAssignments` apply. I prefer this to pre-seeding every case entity into the map when the case is chosen. That would fill the map, and the numbering, with names the document never mentions. Adding them in order of appearance keeps [[E1]], [[E2]] stable as later names like "Marko Horvat" arrive as [[E3]]. The helper takes a selector from result to `RedactionResult`s so the same code serves `Redact()` (one result) and `FendeFenWorkingSet.RedactFiles` in the preview (several). The lookup into `_caseEntities` uses `First`, which assumes every unmapped span with a placeholder comes from a case entity. That probably holds, because map entries are already known, but I want to check it.

`Options()` also has to respect removals. If the user takes a case name out of the map in the preview, the next run must not bring it back through `_caseEntities`. So I filter case entities whose normalised value appears in `_map.RemovedEntries()`.

Storing has to follow. Choosing a case captures the map and uuid, and on the server thread calls `map.Reconcile`. When that stores something, it reloads the map with `FendeFenRedactionMap.Load(..., matter.Id, ...)` so the case is kept with it. The callback swaps in the new map only if both the matter and the uuid are unchanged, since the user may have switched documents meanwhile, and warns about any problem. Sending reconciles the map first, because the placeholders leaving in that message become the map's from then on. A failure to store is warned about after the send. In the preview, `form.MapChanged` is no longer a reliable signal: `Kept` can add entries without the form knowing. So I'll save whenever `map.HasUnsavedChanges` instead.

Edge cases: unredacted mode still goes through `Kept` and then replaces the redacted text with the original, so the spans still record what would go. A rerun happens only when something new was added, so there is at most one extra redaction. A server outage leaves the additions unsaved until a later save or retry stores them.

Tests should pin down several things. A chosen case sends "It names 2: [[E1]], [[E2]]". After "Marko Horvat" is redacted, the next send has [[E3]] with the first two unchanged. Reopening the pane restores the case selection and the summary, and the transcript reads back the real names. The unreachable-server test should cover choosing the case before the server goes down, then check that retry stores "Marko Horvat" and that the preview payload starts "[[E1]] sued [[E2]] over the lease. [[E3]] testified."